Across the web forms, the code calls ToString() on values that are already strings. It does this on dropdown SelectedValue properties and on exception Message properties. The calls add noise and hide what the code is doing. Please remove these redundant conversions so the page code reads cleanly and stays easier to maintain. Nothing the pages show or store should change.

In this form, the DropDownList3 selection handler passes DropDownList3.SelectedValue.ToString() into SetAllArea. The insert routine passes the SelectedValue of DropDownList3 and DropDownList2, each with ToString(), as the @project and @area parameters. The catch block checks Err.Message.ToString().Contains("PRIMARY KEY"). SelectedValue and Exception.Message are both string properties, so each ToString() call returns the same value and does nothing. I drop the ToString() on those three SelectedValue uses and on Err.Message. The remaining ToString() calls stay as they are: on SelectedItem, which is a ListItem, and on Session entries, which are objects. Those calls do real conversion.

The behaviour should match exactly. AddWithValue still gets a string, so parameter type inference is unchanged. The PRIMARY KEY check matches the same text as before. The same cleanup is needed in the sibling pages that use the same dropdown and catch patterns. Some of them also have a leftover unused SqlConnection and an extra DataView allocation worth tidying while I'm there. No new tests are needed beyond confirming that the pages build and that saving and filtering behave as before, including the duplicate-code message.